The SelfTest checks in this file no longer build. The local check helpers read and update small state objects (a failure counter, a random source, the player), but those state types are not declared anywhere. The file should compile again so the self-tests can run.

The local checks in this part of SelfTest refer to state types named CorruptScope, DrainPlayerScope, DupScope, ImplicitScope, LevelCheckScope, RollScope, SearchScope and ShieldScope. None of them is declared, so the whole partial class fails to compile. From how they are used, they probably only need an int bad failure counter, and in some cases a System.Random rng or a Player p. I plan to declare them as private nested structs at the top of the class, with just those public fields. They are structs because the helpers elsewhere take their state by ref, for example Bee(..., ref BeekeeperPass a). I still need to check that every use here passes them by ref. Otherwise a copy would update its own bad counter and the failures would be lost.

All the SelfTest partial files share one set of nested type names, so these names must not clash with the ones other files declare, such as RollPass, ShieldPass and CorruptionPass. I also need to check that each field the helpers touch exists with the right type. The test is a clean build, after which the self-tests should run and report their failure counts as before.